Several small bugs in the strategy position view need fixing. Re-sorting the order-book text blocks does not put each block back in its own slot. The "create risk group" window sometimes reuses an old window that is closed (and cannot be shown again) or that still holds an outdated group list. Deleting a risk group that has no positions publishes its removal under an empty id instead of the group's id. Exporting the position grid starts every data line with a stray ", " when the first column is hidden. Each of these should behave correctly.

The sorting loop over `sp_ob.Children` removes each TextBlock `tb` and then inserts `test` at `m_dicSortMemberPath_index[tb.Name]`. It should insert the same `tb` it just removed. As written, the removed block is lost and something else takes its slot. What `test` refers to is unclear, but it is not the element being moved. The fix is to insert `tb`. With that, the loop is a plain remove-and-reinsert by name-indexed position.

For the risk group create window, the current logic creates a new `RiskGroupView` only when `RiskGroupCreatWindow` is null or `IsLoaded` is true. Otherwise it reuses the old instance and resets `parent`. That branch is the one that hurts. An unloaded window has either been closed, and a closed WPF window cannot be shown again, or it is hidden and still holds the group list it was built with. A fresh instance each time is simpler than trying to tell those cases apart. The existing `Owner` assignment afterwards stays as it is.

In the delete-group handler, `strID` starts as "" and is only assigned `PDVM.AccountID ?? ""` while rows are processed. If the group has no rows, `m_dicTopicPublish.Remove` runs with "". The `TopicPublish` call then indexes `m_dicAccountIDAccountName[""]`, which most likely throws or at least publishes under the wrong key. The group's id is already in `menuItem.Tag`, and rows are matched on `AccountID == menuItem.Tag.ToString()`. So I initialise `strID` from the Tag. The in-loop assignment then probably just writes back the same value. The comment above the publish call should say the key is the deleted group's id.

In the CSV export, the comma is skipped only when `j == 0`. If column 0 is hidden, no visible column ever has index 0, so every line starts with a separator. I track a per-row flag, `bIsFirstColumn`, set before the column loop and cleared on the first visible column. The flag is reset for each row because it is declared inside the `row != null` block. The header line should get a look to see whether it builds its separators the same way. A test should check an export with column 0 hidden, a group deletion with zero positions (publishing the Tag id), opening the create window twice after closing it, and order-book blocks ending up at their indexed positions.